The trade-detail query control's designer code still builds its grid, buttons and combo boxes from the old OwnDrawControl.Gnnt.Control namespaces and the GnntButton type. The shared control library and the protocol namespaces are being renamed from Gnnt to Zenvovel across the solution, with the button type becoming ZenvovelButton. Once that rename lands, this control no longer compiles. The designer should point at the renamed types so the control builds and behaves exactly as before, matching the other query controls in the DirectsellTradeControl namespace. No visual or functional change is wanted.

Today the designer file for TradeDetailQuery refers to the owner-drawn controls by their fully qualified old names. Both InitializeComponent and the field declarations at the bottom do this. The grid dgvTradeDetail is an OwnDrawControl.Gnnt.Control.MyDataGridView.MyDataGridView. The four combo boxes cboCommodityName, cboBuySell, cboCommodityID and cboOL are OwnDrawControl.Gnnt.Control.MyComboBox.ComboBoxEx. The two buttons btnReset and btnRefresh are OwnDrawControl.Gnnt.Control.MyButton.GnntButton. The labels, the panel and the context menu are plain System.Windows.Forms types and are unaffected.

The need comes from a solution-wide rename. The control library's namespace segment Gnnt becomes Zenvovel, the button class GnntButton becomes ZenvovelButton, and the protocol namespaces DirectsellProtocol.Gnnt.* become DirectsellProtocol.Zenvovel.*. The sibling files in this namespace (OrderQuery, HoldSum, LockWarehouse) are being moved to the new names. So the old identifiers will no longer resolve, and this file would be the one left failing to build.

Designer code writes every type fully qualified rather than relying on using directives. A using alias or a leftover shim type with the old name would only paper over it. The clean fix is to edit each qualified reference in place, in both the construction calls and the matching private field declarations. The declared type and the instantiated type have to change together, or the assignments won't typecheck. I'm keeping the member names, including btnReset and btnRefresh, unchanged. That leaves the code-behind event handlers, resource keys in the .resx and any references from the non-designer partial untouched. ComboBoxEx and MyDataGridView keep their class names; only their namespace changes.

Edge cases are few but real. The resx resource manager is keyed on typeof(TradeDetailQuery), which does not change, so serialized properties still load. Any property set later in InitializeComponent that is specific to the owner-drawn types has to exist on the renamed classes with the same names. I expect that to hold, since the rename appears to be namespace- and type-name-only, but I should check the library. The non-designer half of this partial class may also carry using OwnDrawControl.Gnnt.Control or DirectsellProtocol.Gnnt directives, as the OrderQuery and HoldSum files do. It needs the same treatment, and I still need to look at it.

Beyond this file, everything else that names Gnnt in the view project has to move in step: other query and order controls, and probably project references or assembly names if the library's output name changed too. A solution-wide search for "Gnnt" after the edit is the practical completeness check. Partial conversion leaves mixed types that fail to compile.

For verification, the main thing to pin down is that the solution builds with no remaining references to the Gnnt namespace or GnntButton. Beyond that, opening TradeDetailQuery in the designer should show the same layout. A quick smoke test should confirm that the refresh and reset buttons still raise their handlers. The combo boxes for commodity ID, name, buy/sell and open/close should still filter the trade-detail grid as before.